When the value highlight on an option button is stopped while the button is in the middle of a state transition, the transition freezes partway and the button is left stuck between states. The state transition should finish normally even if the highlight is cancelled.

StopHighlightValue calls StopAllCoroutines to end the value tint, resets valueLabel to white and bumps mTintId. Its own summary admits that this also kills any running state lerp, because every coroutine on the component stops. The StepLerpState coroutine is what moves the button between states, so cancelling the highlight mid-transition leaves the visuals frozen. mLerpingState probably stays true as well, so nothing starts the lerp again. Stopping only the tint coroutine by handle would be neater, but the tint is tracked through mTintId rather than a stored coroutine. The simplest fix is to restart StepLerpState after StopAllCoroutines whenever mLerpingState is set. That assumes StepLerpState can pick up from the current state, which I still need to confirm.

OnRegister also calls StopAllCoroutines and resets mHovered, mSelected and mState. It has to clear mLerpingState too. Otherwise a stale true flag from before registration would make a later StopHighlightValue start a lerp nobody asked for. A test should start a state lerp, call StopHighlightValue, and check that the button still reaches its target state. A second test should check that OnRegister followed by StopHighlightValue starts no lerp.